When a recurring recording is deleted, its future scheduled recordings are removed, but the pending "waiting" recording tied to it is left behind in the database. Deleting a recurring recording should also remove that waiting entry, so no stale upcoming recording remains.

Right now, after deleting the recurring recording, the code removes rows from SCHEDULED_RECORDING where recurrence_oid equals the recurring oid and start_time is later than the current UTC time. Past rows are kept on purpose, for their historical value. The waiting recording for a recurrence is probably stored with recurrence_oid = 0 and the recurring oid kept in the quality column. If so, the current filter never matches it, and it survives as an orphan. I'm inferring that from how the other code uses these rows, and I should confirm it where waiting recordings are created.

I'll widen the WHERE clause to match either recurrence_oid = oid, or recurrence_oid = 0 with quality = oid. The start_time > ? condition stays, so historical rows are still kept. The parentheses matter: without them the OR would escape the time filter. Overloading quality is awkward. A cleaner fix would be a separate column, but that means a schema change, so I'll match the existing convention instead. One risk: an ordinary one-off recording with recurrence_oid 0 whose quality value happens to equal the oid would also be deleted. I should check which quality values are really used. A test should cover three cases. A future waiting row is deleted. A past waiting row survives. An unrelated recurrence_oid = 0 row with a different quality survives.